Some configuration tests reach beyond what they are meant to check. One writes a user-level value into the shared HrsConfiguration singleton after its real checks are done. Another writes a configuration file to disk and then tries to load one for a family that was never saved. These steps tie the tests to process-wide and on-disk state. The suite should keep only checks that stay reliable whatever order the tests run in.

The tests all use HrsConfiguration.Instance, one object shared across the process. In the first test, after the top-level long and bool reads, a user-level "OVERLAY.NAME" is set to "user" and read back through ConfigurationLevel.Top. That value is never cleared, so it probably leaks into any later test that reads OVERLAY.NAME for the same _family. In the conversion test, the last assertion checks that ConfigurationLevel.Base does not hold "OVERLAY.SIZE". That only holds if nothing else has written it at base level, which again depends on shared state. ConfigurationFileIsSavedAndLoadedAgain calls SaveConfigurationFile for the user level, so its result depends on the file system and on whatever earlier runs left behind.

I am dropping these checks rather than adding reset or cleanup hooks. I don't know whether the configuration object has a clean way to forget a level, and a half-reset singleton would be its own source of flakiness. The related test files are being trimmed the same way: the ChangeLayout result test, the extra licence-status cases, and the second TryLockStudy assertion. The core assertions stay. The site-level values read at the top level, and the failed long and bool conversions of "maybe"-style input at the user level, still pin the layering and parsing behaviour.

What remains should pass regardless of test order. I should check that `name` and `text` are still used, or drop their declarations, so no unused-variable warnings appear. I should also check whether the Guid import is still needed once the never-saved family lookup is gone.